Calls into the Oracle type solver, type analyzer and symbol resolvers throughout the Oracle-to-Snowflake translation code are cluttered with explicit upcasts to base types. These make the code hard to read and easy to get wrong. The casts should go while behaviour stays exactly the same.

In IsRawType the code casts OraTypeSolver.Instance to AnsiTypeSolver before calling GetType. It passes the expression, a lambda that resolves keys through symbolResolver.GetSymbol(key, null, default), a null recursion context and false for forcing the original type. It then compares the result with OraType.Raw cast to SqlType. The upcast appears to exist only to reach the base GetType overload. If that overload is now reachable directly on OraTypeSolver.Instance, the cast adds nothing.

I drop the cast, and keep the arguments and the Raw comparison exactly as they are. The same cleanup runs through sibling files: casts to ISymbolResolver, SqlExpr, Scope and SqlTypeAnalyzer go away. The point to check is that overload resolution still lands on the same GetType four-argument overload and does not hit some Ora-specific member that shadows it. If it compiles to the same call, existing tests on RAW detection, for example the hex-conversion wrapping, should pass unchanged.